The puzzle tests carry leftover debugging. The helper that reads the currently playing action writes the whole game log to a fixed file under /tmp on every call. The connect-text test also passes an extra delay action that the scenario does not need. The panel-setup test checks the player's position and collider but not which texture the player shows. The CxMath2D geometry routines that the puzzle rules rest on have no direct tests, so a fault in the point-in-polygon, segment-crossing, nearest-point, circle-line or polygon-relation answers would only show up as odd puzzle behaviour. The suite should be clean and cover these cases.

`Playing()` reads `TestGame.Log`, finds the last "Action Start==>desc:" and returns the description up to "   type:". Before doing that it dumps the log to a fixed path in /tmp. That was a debugging aid. It writes outside the test sandbox, and parallel tests would race on the same file. The helper should only read the log, so the write goes.

`ConnectTextTakesTheRightItemsInOrder` calls `Play(Connect(), ...)` with an extra `SE_actionDelay` named "after" and a delay of 100. It looks like scaffolding from the same debugging session, probably to keep something running after the puzzle while the log was inspected. The test walks the player onto items and asserts on `panel.m_player`, so the delay should not matter. I still have to confirm that the frame counts and assertions hold with `Play(Connect())` alone. If they fail, the test was quietly relying on that delay, and I need to understand why before I drop it.

In the setup test, the player's anchored position and collider size are checked, but the texture is not. A wrong image would slip through. I'm adding a check that `panel.m_player.m_image.texture.name` is "player". It is a cheap check and it fits next to the existing layout asserts.

The larger gap is CxMath2D. The puzzle rules depend on it, but the only coverage comes through playing puzzles frame by frame. That makes boundary cases hard to reach: a point exactly on an edge, a point collinear with an edge but outside it, a segment that only grazes a corner. I'd rather call the functions directly on one small closed box than build puzzle scenarios for each case. The box is five points with the first repeated, x from -30 to 30 and y from 120 to 180, because that is how items supply their shapes.

The test should pin down the following. `insidepolygon` returns 0 for the centre and 1 on an edge or vertex. It returns 2 for a point in line with the bottom edge but outside it, and 2 just above the box. `intersect` is true for a segment crossing the box, one lying wholly inside, one entering it, and one touching a corner. It is false for a vertical segment at x = 40. `ptopointset` gives distance 40 and nearest point (0,120) from below, 50 and the corner (30,120) diagonally, and 10 from an inside point to the nearest edge, compared to four decimals. For `clpoint`, a circle of radius 144 at the origin against the line through the origin and (300,400) must give two points. Their x values are ±86.4, rounded to three places and sorted, since the order is not something to depend on. `polygonRelation` gives 0 for a small triangle inside, 2 for one straddling the bottom-right corner, and 3 for a square well away from the box. The exact meanings of those codes are probably inside, overlapping and separate, and I should confirm that against the code.

Reading `clpoint`'s helper, the comment above the signed-distance step says "times sqrt(len2)". The code divides the line expression by len2, which gives the signed distance divided by sqrt(len2). I'll fix that comment in CxMath2D so it matches what the test now exercises. Finally, the new test uses `OrderBy` and `Select`, so the file needs System.Linq available. I should check its usings.